The host STAT reply takes its state and high-voltage letter from two different device-control objects. When the firmware runs without a measuring board in simulation mode, STAT can disagree with what the main window is actually running. Both values should come from the device control the main form uses.

Today the STAT handler builds its first field from DeviceControlDev.GetInstance().ActState. It builds the fourth letter, high voltage on, from _dc.ActState.isHighVolt(). These are two sources for what should be one device state. The main form chooses its device control itself: with no board answering and Simulation=True it runs on DeviceControl_Sim. In that case the hardware singleton is probably not the object doing the work, and the reported state can be wrong or inconsistent with the HV letter. Keeping a captured _dc reference is not good enough either, because it may not match what Main settled on. So I ask _main.DC each time, for both the state and isHighVolt(), which presumes the handler has _main available.

The three OOC flags still come from the static DeviceControlDev.CapoFlgs, and I leave them as they are. Whether the simulation keeps those flags current still needs a look. Under NOINIT, Main has no device; STAT probably never runs in that mode, but I should check that DC cannot be null there. A test should run STAT on the simulated device and check two things: the state field equals m.DC.ActState.ToString(), and the fourth letter matches isHighVolt().